In the ReportSetA report classes, the public fields that hold each statement section have English names that often don't match what the field holds. TaxPaymentStatusVO holds the jfsjqkbVo element, which its comment calls a motor equipment table. NetworkItemDetailVO holds a table of current-account items. AgriculturalProfitDistributionVO sits under nuclear power enterprises. Anyone mapping code to the XML or to the report tables gets misled. Each section field should be named exactly after the XML element it serializes to, so code and XML line up one-to-one. The serialized XML must stay exactly the same.

Each section in these report classes is a public field with an [XmlElement] attribute giving the wire name, such as "srzcbVo", "wlkxmxbVo", "jfsjqkbVo", "sycjtsyjsyfpb", "ywhdb" and "xjllb". The C# names were chosen separately, as English glosses, and many of them are wrong. jfsjqkbVo becomes TaxPaymentStatusVO even though its comment says 机动设备情况表. ywhdb becomes BusinessActivityStatement even though its comment says 所有者权益变动表. The nuclear-power statements are named "Agricultural…". The wire name and the member name disagree, and the member name also disagrees with the documented meaning. That makes it hard to work out which property feeds which element. The same pattern appears in the sibling report class that pre-creates its five statement sections in the constructor.

I could write better English names, but that just makes another gloss that can drift again, and the Chinese comments already give the meaning. So I'll name each field after its XmlElement string exactly, keeping that string's casing. That means srzcbVo here and srzcbVO in the other class. Where the element name already equals the type name, as with nyhzsyyfpbVO, nyhzscyqybdbVO and zcfzbybVO, the field will share its type's name. C# resolves that fine, including for a statement like zcfzbybVO = new zcfzbybVO() in the constructor. The [XmlElement] attributes stay as they are, so XmlSerializer still emits and reads the same element names. Only the C# surface changes.

This is a breaking rename of public fields, so every caller that sets or reads them has to move in the same change. That includes the constructor in the sibling class, which must still create all five sections: its comment warns that dropping one removes that statement from the output when the caller doesn't set it. Builders and mappers elsewhere that fill IncomeExpenseVO, CashFlowSummary and the rest probably need updating too. I also still need to check for anything that looks up members by string, through reflection, nameof captured in config, or data binding. The compiler won't catch those.

A test should serialize each affected report with every section filled and check that the element names and order are unchanged. Ideally that means comparing against XML captured from the old field names. It should also deserialize a sample document and confirm each renamed field gets populated. For the sibling class, a test should check that a default-constructed instance still writes the five pre-created sections.